When a library job such as SearchFromLibrary (or any code other than the property grid) gives a new value to a model or design property of a component, the new value stays in memory and never reaches the drawing. Only edits made in the property grid get written back, and only when the grid's last-shown system holds the item. Any new value of an item's model or design property should reach the system that holds the item, so the drawing stays in step with the model no matter who makes the change.

Today PropertySpec.Value is a plain auto-property, so setting it does nothing more. The only write-back path is in the HyDrawPropertyGrid descriptor's SetValue. It calls oLastSystem.NotifyObjectPropertyChanged, and only if that system's GetItembyID on the item's ShapeID returns the same item. HyDSystem raises its change events only from its Notify methods, so a library dialog that puts a chosen model on a pump changes the spec and the entity is never updated.

I want the spec itself to report. A spec doesn't know its system, and a component can probably exist without one. So I give PropertySpec a Friend Owner, the ComponentBase, which Properties sets when it gets an owner or adds a spec. The Value setter then calls a shared HyDSystem.NotifyValueChanged when the value really differs (Equals on old and new). HyDSystem keeps a shared list of weak references to every system it builds, pruning dead ones in its constructor. NotifyValueChanged finds the systems whose GetItembyID returns that exact item and calls NotifyObjectPropertyChanged on each. Weak references stop the list from keeping closed drawings alive. I lock the list but raise events outside the lock, so handlers can't deadlock or re-enter it. Symbol-own specs have no owner and still go through the grid, whose SetValue now skips specs with an Owner so nothing is reported twice. The class summary needs rewording.

Internal properties are now built whole from XML rather than added spec by spec; whether they end up with an owner needs a look. Where Properties.Owner is set for model and design data also still needs checking. A test should drive SearchFromLibrary on an inserted pump, answer the dialog, and check the saved drawing carries the chosen model code.